Two things go wrong with screen navigation. When a screen already in the history is reached again, only some of the screens above it get dropped, so Back can lead to stale screens. And outside the tutorials, pressing Escape on the main menu never opens the settings. Going back should return through a clean history, and Escape should open settings once it is allowed.

When the target state is already in `states`, the code finds `tempInt` and then loops with `i` from `tempInt` while `i < states.Count`. Each pass removes the entry at `tempInt`. The list shrinks by one while `i` grows by one, so the loop stops after about half the entries at and above the target. The comment claims that every entry above is dropped, but the code does not do that. A `for` loop with a different bound would still be fragile. I'll loop while `tempInt < states.Count` and keep removing at `tempInt`. That clears the earlier copy and everything above it no matter how deep it sits, and it keeps the `Talk("delete …")` logging. I'll rewrite the comment to match.

The Escape wiring has its guard inverted. It subscribes `OnClickSettings` only when `activeEscapeToSettings` is already true, and then sets the flag to true. So starting from false it never subscribes, and if the flag were ever true it would stack another handler. Both spots need `!activeEscapeToSettings`: the branch beside the Back wiring and the `State.MainMenu` check. The `isInTuto`, `isInTutoShop` and `isInTutoEdit` exclusions stay as they are.

Tests should cover these cases:
- Pushing a state that already sits below several others leaves it on top with nothing stale above it.
- Escape on the main menu opens settings.
- Repeated state changes do not register the handler twice.
- Escape stays unbound during tutorials.